In folder browsing mode, the face list for a folder also picks up faces from sibling folders whose names start with the same text. For example, browsing "Photos\Trip" also shows faces stored under "Photos\Trip2" or "Photos\Trips". The match is a plain case-insensitive prefix test on drive plus folder name. Folder view should show only faces in the selected folder itself or in its subfolders, still ignoring case. Otherwise users see and act on faces that belong somewhere else.

Right now folder membership is decided by concatenating RawDriveName and RawFolderName and checking StartsWith(CurrentFolderPath, OrdinalIgnoreCase). The check appears in two places in ExecuteQuery. One builds the _folderFaceIndex key list from allFaceCache. The other filters enumerator items into chunkItems when isQueryAll is set and we are not in the group detail view. The comment says the two must agree, so whatever I change has to be one shared test. A bare prefix test can't tell a subfolder from a sibling that happens to share leading characters, and that is the bug.

I'll add a small static helper that takes the path and the folder. It keeps the case-insensitive StartsWith and adds a boundary check. If the lengths are equal, it's the folder itself. If the folder is empty, everything matches, which keeps the old behaviour for an empty CurrentFolderPath. Otherwise the last character of the folder, or the character in the path right after the prefix, must be a '\' or '/'. Checking both sides covers folder paths stored with or without a trailing separator. I'm not appending a separator to the folder and prefix-matching that, because that breaks the exact-match case and depends on how the raw names are formatted, which probably varies. Both call sites use the helper, so the cache and the chunk filter stay consistent.

Tests should cover these cases, all ignoring case: "C:\Photos\Trip" and "C:\Photos\Trip\Day1" match folder "C:\Photos\Trip", and "C:\Photos\Trip2" does not. A trailing-separator folder should work, forward slashes should work, and an empty folder should match everything. It also needs a look whether stale _folderFaceIndex entries built under the old rule get invalidated.